In the share dialog's remaining-characters logic, the helper is called GetMusicInfoLength even though it measures the product info text, and the count sits in a variable named num. Both names mislead readers. They should describe what they hold, with no change in behaviour.

Today the text-changed handler subtracts the typed text length and the product info length from 420 and puts the result in a local named num. It writes that number to lbRemainChars and enables btnShare only while the value is at least 0 and below 420. The helper that supplies the info length is named GetMusicInfoLength, but it simply returns ProduceInfo.Length, so the "music" name is wrong. I'll rename it GetProduceInfoLength to match the field it reads, and rename num to remainingChars.

This is a pure rename, so the arithmetic and the enable condition stay exactly as they are, including the odd upper bound that disables sharing at 420. The helper is private, but I still need to check the file for any other callers. It belongs with the similar spelling and naming cleanups in the survey and sharing classes. A test can simply confirm that the counter text and the enabled state stay the same for a few text lengths, including one past the limit.